When files are listed for a date range, archived files for a logger can be missed. The archive folder searched is built without the leading slash that `Fetch` uses when it moves files there. Listing should always search the same archive folder that fetched files go to.

The listing loop builds its archive folder by hand with `PathCombine(PathCombine(loggerType, FtpManager.FtpSystemFolders[0]), serial)`. This is a relative path. `Fetch` moves files to `PathCombine(PathCombine("/" + file.LoggerTypeFolder, ...), file.SerialNumberFolder)`, which starts at the root. The two resolve to the same place only when the FTP working directory is the root, so probably only then does the listing find the files that `Fetch` archived. The real fault is that the same rule is written out twice.

I could just add the "/" inline in the listing. Instead I am moving the rule into one internal static helper, `ArchiveFolder`, which both `Fetch` and the listing call. That way the two can no longer drift apart. If `loggerType` can already start with "/", the helper would produce "//" at the start; that needs a look. The live folder `PathCombine(loggerType, serial)` is still relative, and I am not changing it here. A test should check that the folder the listing searches for a serial equals the target `Fetch` uses. It should also check that a file archived by `Fetch` within the date range shows up in the results.